Four test classes each carry their own private copy of the same helper that moves the game's clock by faking the server's GetSerTm reply and waiting for TimeManager to follow it. The copies should become one shared piece of the test session so that they cannot drift apart.

Today ShopAndEventTests, GuildAndTownTests, EventTests and SweepAndRaidTests each define a static SetServerTime. Each one sets a GetSerTm reply on the fake server with the time formatted as "yyyy-MM-dd HH:mm:ss" and calls TimeManager.instance.GetServerTime(). It then asserts that, within 300 frames, TimeManager.instance.Now lands within one minute of the requested time. The copies differ only in small ways: the parameter name, whether they spell out System.Math and System.DateTime, and whether they carry a comment. A fix to one copy would silently miss the others.

GameSession already holds the shared fake Server and the session helpers these tests call, so I'll put a public static SetServerTime there with the same body. That body needs Math and DateTime without qualification in that file, which the system namespace import probably covers, but it still needs a look. Each call site then becomes GameSession.SetServerTime, and the private copies go. Behaviour should stay identical: the same reply format, the same one-minute tolerance and the same frame limit. The existing tests that move the clock and then restore it in their finally blocks are enough to check the move.